The chess table's "Invite nearby players" option needs to open a player picker. The picker should speak the players who are nearby, such as Qinglan arriving home. Choosing one should send the chess invitation (1241) with that player's role id, so a blind player can invite someone to a game. The flow needs a test.

At home the chess table can be reached by arrow keys. Its "Invite nearby players" option should hand off to the shared SelectPlayer picker, the same kind of picker job 10 adds for friends and items. The nearby list probably comes from the server's push 2516 when the role arrives home. When a player is chosen, the game should send request 1241 carrying that role id. I want an end-to-end test of this, not a check of the picker alone, because the pieces meet only in the real flow.

I am adding a fact, ChessTableInvitesNearbyPlayer. It enters home, uses RightArrow and UpArrow twice, and waits between the steps. It runs under a "ChessInvite" job. The "ChessInvite" reply set still has to exist and has to push Qinglan as a nearby player. The test checks that "Qinglan" is spoken, and that exactly one 1241 is sent whose body is the little-endian uint 2002. Pinning the exact bytes catches a wrong id width or extra fields.